Ragdoll and the other Jolt handle structs should work directly as parameters and return values in the generated P/Invoke signatures, marshalled as a native pointer. Callers should also be able to check a handle for null and build one from a raw pointer, the same way for every handle type.

Ragdoll already claims to implement IInteropHandle<Ragdoll.Handle, Ragdoll> and is tagged [InteropHandle]. It has no marshalling attribute, though, so the interop generator probably has no way to turn a Ragdoll into a pointer on its own. The other handle structs, such as PhysicsSystem, CharacterVirtual and the shape types, lack even the interface. My plan is to write the members out plainly in each struct rather than depend on attribute-driven generation: a Handle record struct wrapping an nint, a required Pointer, IsNull comparing Pointer.Value with 0, and an implicit conversion from void*. I then mark the struct with [NativeMarshalling(typeof(InteropHandleMarshaller<Ragdoll, Ragdoll.Handle>))] and add INullable. The same shape goes into every handle type so they all behave alike.

The [InteropHandle] attribute stays, so I still need to check that its generator no longer emits Handle or Pointer too, or the build will fail with duplicate members. Some edge cases matter. A default(Ragdoll) has a zero Pointer, so IsNull returns true. Converting a null void* gives a null handle rather than throwing. Because Handle is a record struct, two wrappers around the same address compare equal. Tests should pin down that a pointer survives a round trip through native calls unchanged, that IsNull is true for a default value and for a null pointer, and that the void* conversion keeps the exact address.